Two places in the FileNet connector code use single-letter local names that make the logic hard to follow. The connection error handling maps a failed login to invalid-address or unavailable-server errors. The property-filling loop copies rule field values onto the new object's properties. In both, names like `i`, `w`, `r` and `d` force a reader to trace each variable back to where it was declared. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same error codes and messages, and the same properties set from the same rule fields.

In the connect path, an exception is caught and inspected. If its message equals "The user is not authenticated.", it becomes an `ICException` with `ErrorCode.AccessDenied`. Otherwise the inner exception goes into `i`. A `UriFormatException` there becomes `ErrorCode.InvalidAddress`. If not, `i` is cast to a `WebException` called `w`, and its response to an `HttpWebResponse` called `r`. A `NotFound` status then gives `ErrorCode.ResourceUnavailable`. Anything else is swallowed and the method returns false. The logic is fine. The names just hide what each step is looking at.

The property-filling code is nested deeply. It walks the child property definitions, skips system-generated and `OBJECT`-typed ones, and then loops `foreach (var d in rule.Fields)`. From there `d.Label` and `d.Value` are used dozens of lines down, inside two switch statements: one for list-valued properties and one for scalar ones. Each switch assigns `objectToCreate.Properties[d.Label]`. That far from the loop header, `d` says nothing. It is easy to mix it up with `child`, or with the `values` and `v` used in the list branches.

I'll rename `i` to `innerException`, `w` to `webException`, `r` to `response`, and `d` to `ruleField`. I'm changing nothing else: no reordering of the checks, no folding the casts into pattern matching, and no pulling the big switch out into a helper. Any of those would be reasonable later. Mixed into a rename, though, they would make it harder to confirm that nothing changed. The `?.` null-conditional on the web exception's response stays, so a non-web inner exception still gives a null `response`. The `!= null` guard then still skips the status check. The short `v` loop variable inside the list branches is only a few lines long and reads fine next to `values`, so I'll leave it.

The risk in a rename like this is a clash or shadowing with a name already in scope. C# forbids a local that conflicts with one in an enclosing scope, so a clash would fail to compile rather than silently change meaning. Still, I want to check that `response`, `webException` and `innerException` aren't already declared in that catch block or the method around it. I also want to check `ruleField` against the enclosing loops over `child` and `rule`. The catch variable `e` inside the evaluation `try` keeps its name, and it must still be the one passed to `Config.Warn`. The outer `e` in the connect handler also stays, and it is still the exception wrapped in each `ICException`.

Every use of `d` has to move, including the interpolated warning text `Invalid expression '{ruleField.Value}'` and the `evaluator.Evaluate(ruleField.Value, fields)` call. If one `d` were missed, the build would fail, so the compiler catches any incomplete rename here. Nothing outside this file refers to these locals, so no other file needs to change.

There is no new behaviour to test. The useful thing is to make sure the existing paths still behave the same, if tests for them exist or can be added cheaply. A connection whose inner exception is a `UriFormatException` should give `InvalidAddress`. A `WebException` with a 404 response should give `ResourceUnavailable`. Other failures should still return false. On the creation side, a rule with a scalar field and one with a multi-valued field should set the same property labels and converted values as before. A bad expression should still log the warning and leave the property unset.